Before merging, the merger compares the inspection standards of source node inspections with the destination's standards. Source nodes are filtered as if they were sections, so node inspections are probably never compared. Every source node's inspections should be compared before a merge goes ahead.

When the destination has standards, the check reads source nodes with NODES("T0.OBJ_Type = 'SEC'") and joins NODINSPS to them on OBJ_PK = INS_Node_FK. The comment says this filter copies the sections query. A node is probably never typed 'SEC', so the join likely comes back empty and node inspections slip past the standards comparison. I will call NODES() with no filter, so that every source node counts. Any orphan inspection still drops out, because only inspections joined to a node are checked. I also need to fix the comment. I am not adding some other node-type filter, because I have nothing to base one on.

I still need to check that NODES() with no argument is valid on both SQLite and Access sources. A test should give the source a node inspection whose standard the destination lacks, and it should confirm the merge is refused.